When only TVPlus is the active source, a home item for a single TV type does not match the source correctly. Today any source in the generic selected state is taken to mean TVPlus, so TV and TVPlus can be confused. The check should recognize TVPlus from a status that means TVPlus specifically, so the right tile is marked as current.

Right now IsCurrentSource passes the combined TV|TVPlus type to the base check. For a single type it reads the status from CurrentSourceInfo.GetCurrentSource and returns true for TVPlus whenever the status is Selected, and true for TV for any other status. The comment above this branch even says that "TV status" matches TVPlus, which shows the confusion. Selected is a generic state. It probably also covers an ordinary TV source being selected, so plain TV can end up shown as TVPlus. The fix is to compare against a status that means TVPlus, Selected_TVPlus, and to reword the comment to match.

This depends on the CurrentSourceInfo.Status enum having a Selected_TVPlus member and on GetCurrentSource actually reporting it. That lives in another file and still needs a look. Other places that compare against Selected may also need review. Tests should pin down three cases. With Selected_TVPlus, only the TVPlus type matches. With Selected or any other status, only TV matches. The combined type still goes through the base check.